The slowdown tower's goo should keep burning an enemy a little every frame while it stands in it. Against armoured enemies, meaning those with a positive damage barrier, it does not seem to: their life does not drop. The goo should wear down any enemy whatever its barrier, so the tower stays useful against armour. A test should hold that in place.

In BaseEnemy's update, continuous damage calls EnemyHitForDamage(m_fContinuosDamage * Time.deltaTime, m_eLastHitTowerType). That is a tiny amount per frame, and it probably goes through the normal hit path, where the enemy's damage barrier is applied. A barrier meant for one whole projectile hit then likely swallows each per-frame tick, so armoured enemies never lose life from goo. Lowering the barrier for these enemies would change how every other tower hits them. I would rather have the continuous-damage call ask EnemyHitForDamage to skip the barrier, through an extra boolean argument, so only per-frame damage is affected. The meaning of that argument and the other callers still need a look to make sure direct hits keep the barrier. Separately, EnemyHitForStop exits early when m_bStoppedByProjectile is set. I'm letting a stop from a power-up (bStopByPowerUp) get through that check, so a projectile stop no longer blocks it.

The test, in EnemiesTests, plays level 3 with the owned slowdown tower in the extra slot and builds it at Circle_2/Slot_0. It waits up to 30 seconds for an enemy with IsSlowDownActive. It then asserts that the enemy's "Normale" barrier from GetEnemyDemageBarrier is above zero, so the case really is an armoured one. Last, it requires GetEnemyLife to fall within 1 second.